This form's ValidarControles method is not wired to the IFormWithDAVs interface, so validation calls made through that interface never reach it. The form should fulfil the interface's validation contract the same way it already does for PostValidacionControles.

The class declares a public ValidarControles with the usual parameters: the control, a ByRef cancel flag, a force flag, the ValidarEventArgs and a ByRef message string. It has no Implements clause, though. Its neighbour IFormWithDAVs_PostValidacionControles already implements IFormWithDAVs.PostValidacionControles. Validation is being reworked elsewhere, for example ExecuteComprobarCampoRepetido now takes VWindowValidations. So IFormWithDAVs probably now declares ValidarControles, and this class has to satisfy that member or it will not compile. Even if it compiled, callers holding the interface would not reach this method.

I'm adding "Implements IFormWithDAVs.ValidarControles" to the existing public sub rather than writing a separate private IFormWithDAVs_ValidarControles. That keeps the one public entry point that other code may already call directly, and it avoids two methods drifting apart. The signature has to match the interface exactly, including the ByRef modifiers. The body stays empty, so behaviour does not change. I should check the other forms that implement IFormWithDAVs for the same gap. A build confirms the match, and a test could call ValidarControles through an IFormWithDAVs reference and check that lCancel stays unchanged.